The price-search logic in the auto-bid engine is hard to read and review. Its names say nothing about their roles: a second history dictionary with a "2" suffix, a lock named after only that dictionary, a result object called `inc`, and values such as `may`, `minPrice`, `dif` and `percent1`. The same "cheapest record that reached the target position" lookup is also computed three times. I want the search to be readable, so that the meaning of each value is clear and the success and failure rules can be reasoned about. Every bidding outcome, price and log must stay exactly the same.

Each call records the incoming `BidUnit` in a per-word list, under a lock, and then runs `SearchBestPrice` under the same lock. Two dictionaries are involved. `HistoryBid` is the working set the search narrows down. `HistoryBid2` holds every unit that arrived for the word and is read for the final price, position and `BeforeNextDomain` when a result is reported. The lock is called `HistoryBid2Lock`, but it also guards `HistoryBid`, `FailCount`, the search, and `Remove`. I am renaming the full log to `FullHistoryBid` and the lock to `HistoryBidLock`, so each name matches what it holds or guards. The dictionaries keep the same contents, and the lock still spans the same blocks.

Inside the search, the variable names hide what the values are. `may` is the cheapest unit whose position meets its target, so it becomes `cheapestHit`. `minPrice` is the highest price among units that missed the target, so it becomes `maxMissedPrice`; the old name implies the opposite. The jitter values `dif`, `dif2`, `start`, `percent1` and `addValue` become a capped `maxOffset`, its scaled integer form, a random scaled offset, and `randomOffset`. `inc` becomes `result`. The `out var itemHistory` from the first `TryGetValue` is never read, so I discard it.

The success check repeats the full `Where(...).Aggregate(...)` over `HistoryBid[unit.WordId]` after `may` is already computed, and `may2` computes it a third time. Nothing changes `HistoryBid` between those points, and the aggregate picks the same element each time. So I can reuse `cheapestHit` in both the condition and the branches. This is the only step that changes what the search computes, and I have checked that it leaves the comparison against `last.Precision` and the `last.MaxBid` check unchanged.

The jitter must also keep its exact behaviour. `random.Next(-maxOffsetScaled, maxOffsetScaled)` uses the same bounds as the old `start`/`dif2` pair, with the upper bound still exclusive. I drop the redundant `(decimal)` cast on `LargerTimes`, which should give the same quotient because the numerator is already decimal; I should confirm the type of `LargerTimes`. The `Common_VALNOTRA` alias looks unused, but I need to search the file before removing it. I am deliberately not merging the three copies of the "fail and clean up" block into one helper. That block reads `FullHistoryBid[...].First()` before removing all three entries, and I want this pass to stay a pure rename that a reviewer can check line by line. Related cleanups elsewhere in the engine, such as `LogStatus` values in place of the status literals and `PositionValue.NoShow` in place of `99`, follow the same rule of making no behaviour change.

Every reference to the old names has to move together: the adding block, all the fail branches, the success branch, the `OverTheMinLimited` branch, the midpoint price formula, and `Remove`. Missing one would not compile, which is helpful here. Edge cases to keep intact: the reset when every full-history entry has `int.MaxValue` position, the `Count > 1` switch between midpoint and the 0.9× step, and the `FailCount >= 3` cutoff.

Tests should pin down each outcome for fixed input sequences. These cover: `OverTheLimited` when MaxBid misses the target, `KeywordPositionUnstable` after three failures, `Succeed` when `cheapestHit.Price - maxMissedPrice <= Precision`, a continue at `MaxBid` when that hit is above MaxBid, and `OverTheMinLimited` at MinBid. Each fail and succeed outcome must also clear all three dictionaries. Because the random seed comes from the clock, continue prices should be asserted to fall within ±`maxOffset` of the midpoint, clamped to [MinBid, MaxBid].